BetragRunden in ZahlenRunden is meant to round an amount to cents, but it returns only the whole-number part. For example, 12.34 comes back as 12. Amounts passed through it lose their cents. It should keep two decimal places, so 12.34 stays 12.34.

BetragRunden scales the amount by 100 and converts it to an int with Decimal.ToInt32, which truncates toward zero. It then divides Betrag3 by the literal 100. Both operands are int, so the division is integer division and drops the cents before the result is widened to decimal in Betrag1. The doc comment even states this outcome. The truncation to whole cents is fine. The bug is only in that last division. The smallest fix is to make the divisor a decimal literal, 100m, so the division happens in decimal and keeps two places. Casting Betrag3 to decimal first would also work, but the m suffix is simpler. I'll also update the summary so it says cents are kept.

ToInt32 still truncates rather than rounds, and it still throws OverflowException when the amount times 100 falls outside the int range. That behaviour stays as it is. A test should check that 12.34 returns 12.34. It should also check a case that needs truncation, and a negative amount, where truncation is toward zero.